When item icons fly to the stage menus, the visibility check still compares against the old TownMenu.MenuState values. Menu state is being moved onto the shared menu entity state, so this check needs to follow that model. That keeps the play-stage menu forced visible only when none of the three stage menus is open.

In the ItemFlyType.Item case, menuVisibleStatus gets MenuType.PlayStage only if townMenu.GetMenuState reports Closed for PlayStage, PlayRepeatStage and PlayNonstopEvent. GetMenuState is probably being changed to return MenuEntity.State instead of TownMenu.MenuState, and that change sits in other files. Once it lands, this comparison no longer fits the return type. So I only swap the comparison target to MenuEntity.State.Hide. The three-way AND and the flag OR-in stay as they are.

One thing I need to confirm is that Hide really means what Closed meant. If MenuEntity.State has transitional values, like hiding or showing animations, then a menu partway through closing would now count as "open" and block the forced display. That would differ from before, so I should check how GetMenuState maps states. Other callers of GetMenuState and any remaining uses of TownMenu.MenuState also need updating. A test should check that PlayStage is forced visible only when all three menus report Hide, and that no flag is set when any one of them is open.